When Citavi categories are exported to a MindManager MPX file, task numbers are wrong. Every top-level category is written with number 1, and its children start at 2 no matter where the parent sits. Siblings share a number, because the number only rises before descending into a child that has its own children. As a result many rows in the file carry the same task number, and MindManager cannot tell them apart or rebuild the outline reliably. Each exported row should get its own task number, rising in file order, and outline levels should stay as they are.

Right now ExportCategories sets a local counter to 1 and never increments it. Every top-level category row is written with task number 1, and WriteChildCategories is always called with counter 2 and outline level 2. Inside WriteChildCategories, each child row is written with the counter that was passed in. The counter is incremented only inside the HasChildren branch, just before recursing. The incremented value belongs to that recursion frame's local copy, so siblings at the same level repeat numbers. Numbers used in one subtree also collide with numbers in another subtree. The comment above the method even describes this sharing.

The cause is that the number is threaded through as a by-value parameter, when it really needs to be one sequence over the whole file. Patching the arithmetic at each call site, for example by returning the last used number from the recursion or passing it by ref, could work. A single static _taskCounter is simpler here, because the class already keeps its state in a static _mpxDocument. I reset it to 0 at the start of each export and increment it right before each row is appended, at the top level and inside the recursion. Every row then takes the next number in the order it appears in the file, which is depth-first pre-order.

The counter parameter of WriteChildCategories then becomes redundant. I still pass _taskCounter for now to keep the signature stable, but the method no longer reads it. The parentIndex logic stays as it is: top-level rows use level 1, their children level 2, and each recursion adds one. The method's summary comment and the comments in ExportCategories need rewriting to describe the new numbering. Resetting on every call matters, because a static value would otherwise carry over between exports. Like the document builder, the counter is not safe for concurrent exports, but that matches the existing design.

A test should export a small tree: two top-level categories, where the first has two children and one of those has a grandchild. It should check that the task numbers in the 70 rows read 1 through 5 in file order, with no repeats, and that the outline levels are 1, 2, 3, 2, 1. It should also run the export twice and confirm that numbering restarts at 1.